The upgrade code has a misspelled local, `objGuild`, in the step that auto-generates a device GUID. It reads like "guild" and hides what it holds. It should be spelled as the GUID it is, in line with the other naming cleanups across the upgrade module, without changing any behaviour.

When `guid.EnableGuid(buf, 348)` succeeds, this block gets the GUID struct from `guid.GetGuid()` and copies 27 bytes of its serialized form into `buf` at offset 4096. It then logs the device type, the device ID and the hex of `btGuid`. The local is named `objGuild`, which is a typo. I'll rename it to `objGuid`, which matches `BinGuid`, `GetGuid` and `btGuid` around it.

The name is used three times: the declaration, the `StructToBytes` call and the log format argument. All three must change together, or the build breaks. The variable is block-local, so nothing outside the block refers to it. The offsets, the length and the log text all stay as they are. This is part of a wider rename pass (`rt`→`dev`, `info1`→`row`, `Aa_*`→`Upload_*`). A clean build and the existing GUID-generation path behaving the same are enough to confirm it. No new test is needed.